The game controller resets a round's counters (crystal health, score, diamonds, trophies, tap count, combo and the two end-of-round flags) in two places: once when the scene wakes and again whenever a new round starts. The two lists are kept in step by hand, so adding a counter risks one path leaving stale values. I want a single definition of a clean round state that both paths share, with no change to gameplay.

Right now `Awake` and `StartRound` each assign the same eight values: `crystalHP` to 1, `score`, `getDiamond`, `getTrophy` and `tapCount` to 0, `PlayerCombo.combo` to 0, and `noDiamond` and `allMinionIsDead` to false. The sets match today, but only by copy and paste. The note that one hit on the crystal ends the round sits only in `StartRound`. Anyone who adds a per-round counter has to remember both spots. If they miss one, either the first round or every later round starts dirty, and that is the kind of bug that only shows up in play.

I'll pull those assignments into one private `ClearRound` helper and call it from both places. I'll move the crystal comment there, because that is where `crystalHP` is set. The helper can be static since it only touches what are probably static fields, and `PlayerCombo.combo` is already reached through the type. `playerAttack`, `enemyTimer` and `colorStyle` stay where they are, because the two paths treat them differently: `Awake` zeroes the colour style while `StartRound` randomises it. The reordering inside `Awake` doesn't matter, since nothing there reads these counters. A test should check that after a played round with a non-zero score, combo and taps, `StartRound` leaves every one of the eight values at its start state, and that `Awake` gives the same state.